The helper that answers a Mono save/open file dialog with a given path, closes any message boxes that pop up, and returns their texts currently lives inside the tests for the PN_ECAT_MODBUS_4 form. Tests for other forms, such as the PN_ECAT_Form config save/read test, reach into that unrelated test class to borrow it. That is an awkward cross-dependency between test classes. The file-dialog driving should sit with the other shared UI test helpers so any test can use it. Behaviour must stay exactly the same.

Right now PnEcatModbus4Tests has an internal static Modal(Action, string) method. It starts a 30 ms WinForms Timer and runs the action. On each tick it walks Application.OpenForms. Any form whose type name is "MessageBoxForm" has its text read through Ui.Get<string>(form, "msgbox_text") and is then closed. For a visible "DialogForm" it fetches the owning FileDialog from the "owner" field and puts the file path into the "fileNameComboBox" text. It then invokes FileDialog's non-public OnClickOpenSaveButton by reflection. When the action returns, a finally block stops and disposes the timer, and the method returns the collected texts. Its comment explains why it exists at all: Ui.Call cannot reach those handlers, because they are private to FileDialog and not listed on SaveFileDialog or OpenFileDialog.

The trouble is where it lives. The PN_ECAT_Form test calls PnEcatModbus4Tests.Modal to drive SaveCfg and ReadCfg, so one test class depends on another's internals only for this plumbing. The comment already calls it "Ui.Modal for one file dialog", which reads like a variant of a Ui helper. So the natural home is the shared Ui test helper class, next to Get and Call, which it already uses. I will move the method there and leave the logic alone: the same timer interval, the same type-name checks, the same reflection target, and the same try/finally cleanup. This is a move, not a rewrite, so existing tests keep their meaning. If Ui already has a Modal taking only an action, this probably becomes an overload taking the file path too; I need to check that the two signatures don't clash and the call sites still bind to the right one.

Another option would be to make the method public, or put a common base class under both test classes. A base class forces an inheritance relationship on tests that share nothing else, and widening access keeps the odd dependency in place. Putting it in Ui is simpler and matches where the other reflection-based helpers already sit.

Every call site in this file changes from Modal(...) to Ui.Modal(...). That covers the full round-trip test, which saves, asserts the returned texts equal the single file path, and reads back. It also covers the TCP/serial test that saves and reads two files in turn. In the other test file, the two PnEcatModbus4Tests.Modal calls become Ui.Modal. Once the method is gone from this file, System.Collections.Generic and System.Reflection are no longer needed here and can go. System.Linq probably still has other users in the file, so I will check before touching it. In Ui, I need to be sure the needed usings (Generic, Reflection, Linq, Windows.Forms) are present. Timer should stay System.Windows.Forms.Timer, not System.Threading.Timer, because the tick has to run on the UI thread while the modal dialog pumps messages.

Edge cases carry over unchanged. The "DialogForm" branch checks form.Visible, so a dialog that is already closing isn't answered twice. Message boxes are closed whether or not a file dialog appeared. And the timer is always torn down even if the action throws. The method still depends on Mono's internal type and field names, so it stays just as tied to Mono as it is now.

For verification, the existing tests are the specification. The save has to return exactly the file path as the message text. The saved file has to be 2114 bytes, with the same bytes at the same offsets as asserted. Reading back has to restore the grid rows and combo settings. The TCP file has to keep 1500000 at offset 2, with the tab count switching between 1 and 4. In the PN_ECAT_Form test, the save has to return the file path and the read has to yield the expected parameter bytes and the single "01:TEST-IO" node. If all of these pass unchanged through Ui.Modal, the move has changed nothing.